When a policy's event handling is saved with several actions and some have an empty condition or input label, the remaining conditions and labels end up attached to the wrong actions. Each action should keep its own condition and label, even when they are blank.

In the handler, policyActionOrder, conditions and inputlabels are split from the request and matched by position. Conditions and inputlabels go through the one-argument StringSplit, which probably is the overload that filters out zero-length parts. So a blank condition between two filled ones disappears, and every later entry moves up one slot onto the wrong action. The policy action order itself can stay on that overload, because a GUID is never blank. For conditions and inputlabels I split on ',' with the two-argument StringSplit, which keeps an empty field in its place.

That overload currently returns no fields for an empty string. With a single action whose condition is blank, that still gives zero entries, which does not match the one action. So StringSplit(value, separator) has to change: an empty value gives one empty field, and only null gives none. Its summary comment needs updating to match. Other callers of that overload may depend on the old empty-string result and still need a look. Tests should pin down three cases: a blank entry in the middle stays aligned with its action, one action with a blank condition gives exactly one entry, and a missing parameter gives none.